The method that locates the external logging config names a FileInfo `assembly` and reuses `configFilePath` for both a directory and a file path. That is misleading to read. Rename these so each name says what it holds, with no change in behaviour.

Right now the method turns the calling assembly path into a local path and wraps it in a FileInfo called `assembly`. It then stores its DirectoryName in `configFilePath`. If that value is non-empty, the same variable is overwritten with the combined path ending in "VelteTix.Logging.xml" and returned. Otherwise it returns null, which the caller reads as "no external file". Using one variable for a directory and then a file path is the confusing part. I'll rename to `assemblyFile` and `directoryName`, and return Path.Combine directly instead of reassigning. I'm keeping the emptiness check and the null return, because callers depend on them.

This matches the other renames going in alongside it: `path` to `pathFolder`, `tmp` to `escapedPath`, `destinationFolder` to `firstFolder`. Each of those swaps a vague name for a descriptive one and leaves logic alone. Existing tests should still pass. A test worth having checks that a bare file name with no directory yields the current directory joined with "VelteTix.Logging.xml", and that a file-URI path yields the directory joined with "VelteTix.Logging.xml".